The boat/bike movement update is hard to follow because its locals have meaningless names such as num, num2, num3, flag, flag2, flag3, vector and vector2. One local, on_land, even shares its name with the field it snapshots, so a bare on_land and this.on_land mean different things a few lines apart. Anyone tuning floating, jump sounds, wake resets or wall crashes has to trace each variable by hand. I want every one of these locals to say what it holds, with gameplay left exactly as it is.

The per-frame movement block in bike does a lot with unnamed temporaries. It saves this.on_land into a local also called on_land before the raycasts overwrite the field. flag records whether hit_B or hit_F touched anything before both hits are reset. num starts at -5f and later holds the height the bike is snapped to. num2 keeps the previous cur_movement_speed so the start sound plays when the speed leaves zero. num3 is the steering target, scaled by 1.75 while drifting. vector is the frame's displacement. vector2 is the offset from the water-level position to boat_wave[0].POS. flag2 and flag3 mean a non-"crash_fall" wall is under the front or back. A separate block near the top of the file, the one that snaps the trail when hold_trail is 1, computes the same kind of wake offset into another local named vector.

None of this is broken, but the names give no hint of meaning. The on_land shadowing is the worst case. The floating branch tests !on_land, meaning "was not on land at the start of this frame", right after testing !this.on_land, which is the current value. It reads like a typo, and a well-meant "fix" to either one would change when the splash fires. The comment about the jump sound has to explain flag for the same reason.

I only rename locals. The names are was_on_land, was_touching, ride_height, old_speed, target_angle, step, wake_gap, front_wall and back_wall. I use wake_gap in both places that measure distance to boat_wave[0], so the two matching checks read the same. I could split the update into smaller methods, or fold the duplicated wake-reset loop into a helper, since the code clearly invites it. I hold back. This block is timing-sensitive, and field writes such as on_land, jump and pitch are spread across it. A rename keeps every expression, constant and order of evaluation the same. It also stays easy to review, and any extraction can come later on top of readable names.

There is one thing to check with scoping. C# rejects a local in a nested block that reuses a name from an enclosing scope in the same method. wake_gap sits inside the floating branch and step in the outer block, so I need to confirm no other wake_gap or step exists in an enclosing scope of that method. The loop variable i already repeats in sibling blocks, so that is fine. The existing comments about the jump sound, floating and the wake reset still describe the same behavior. I leave them as they are.

Nothing outside these methods changes, because only locals are renamed. No fields, serialized values or public members are touched, so scenes, prefabs and other scripts are unaffected. I still need to look over the rest of the file for any other leftover names that mirror a field in the same way.

A test should show nothing changed. The project must compile. In play mode, accelerating from zero should play the BIKE.start sound once under the bike_start_cull_down gate. Leaving a ramp with pitch above 5 should play the jump sound. The first frame back in water at or below -0.2 should add a splash, cut speed to three quarters, and reset the wake only when the offset is over 2. Touching a "wall" or "wall_hit" with the front, when its tag is not "crash_fall" and god is off, should still take the life or crash path.